After a failed operator login, the next read_card call does recover and marks the interface initialised. But the retry should run the init call only once, not repeat it. A duplicated init means extra calls to the insurance interface and a misleading ZnLog.txt trail.

The current test checks three things about read_card after a wrong password is cleared with _jbrPass set to null. It returns a result, _isInit becomes true, and ZnLog.txt masks the password as '******' without leaking "123456" or "wrong". It never checks how many times init runs during that retry. The production path probably reaches init more than once, for example once through a re-initialisation check and again inside the card read. That would not break any of the current assertions. I still need to look at read_card and its callers to confirm where the second call comes from.

To catch this, the test notes the length of ZnLog.txt before the retry. It then looks only at the text written after that point and asserts exactly one "】：init" entry. Counting across the whole file would also pick up the earlier failed attempt. The masking assertions stay on the full log.